The cart screen shows wrong totals and misbehaves over time. When the last row is removed, or only free rows are left, the quantity, basic, tax, CGST, SGST and total labels keep their old values instead of showing 0. Because the total looks non-zero, the print buttons can be enabled for an empty cart. Choosing a payment option also runs its handler for the option being unchecked, not just the one being checked. Every time the paid/free biscuit categories are switched, the product panel's buttons are thrown away without being disposed, so images and handles pile up in a long session.

The totals routine starts its running sums at zero and then loops over Cartdataview.Rows, writing the labels from inside the loop. The existing comment already admits the flaw: with no rows the body never runs, so sumqty, sumbasic, sumtax, total_cgst_amount, total_sgst_amount, total_sales_amount_nodiscount, sumtaotatal and the other total labels keep whatever they showed last. A cart made only of free rows probably ends up the same way, because those rows likely add nothing and never touch the labels. The fix is to write "0" into every one of those labels before the loop. Any row that does count still overwrites them, and an empty or free-only cart now reads 0.

That reset matters for the payment radio-button handler, which enables printbuttons whenever sumtaotatal.Text is not "0". With stale text, an empty cart could pass that check. The handler has a second fault. It is wired to the radio buttons' change event, which fires for the button being unchecked as well as for the one being checked, so the body runs twice for each choice and once for the wrong button. I will also require ((RadioButton)sender).Checked, so only the newly selected option acts. Because the comparison is against the exact string "0", I have to set sumtaotatal to exactly "0" and not "0.00", or the guard stops working.

The third problem is repeated throughout this form. Whenever the PAID BISCUITS and FREE BISCUITS category buttons swap enabled state, panel10.Controls.Clear() runs. In WinForms, Clear only detaches the child controls and does not dispose them, so each product button keeps its window handle and its image until the finalizer gets to it. On a till that switches modes all day, that adds up. Form1.clear_product_buttons already exists for this. Its description says it empties a panel and disposes its buttons and their images. It is internal static, so I can call it from here with panel10.

I could write a local loop that disposes the controls, but that would copy logic that already lives in one place. Using the shared helper keeps the disposal behaviour the same everywhere. Every panel10.Controls.Clear() in this form should change: the mode toggles near the radio handling, the reset paths, and the empty-cart path. The same replacement belongs in the other forms that clear panel10, panel11 and catdisplay, including the three calls marshalled through Invoke, which need a lambda in place of the method-group Clear. Since catdisplay is a category panel, the helper's doc comment should say it handles category panels too.

One edge case needs care. The helper disposes controls, so nothing may keep a reference to a product button after the panel is cleared. I still need to check whether any handler holds a button across a mode switch. Also, the FREE and PAID loops can both clear panel10 in one pass. Clearing an already-empty panel twice should be harmless, but I will confirm that the helper handles an empty panel.

Tests should check the following. Removing the last cart row sets every total label to "0". A cart holding only free rows shows 0 totals. After that, selecting a payment option leaves printbuttons disabled. Switching from one option to another runs the enabling logic only for the checked button. Switching between paid and free modes many times leaves panel10's old buttons disposed and does not grow the handle count.